This file's using block imports namespaces and aliases that the student application probably no longer resolves or uses. That clutters the code and can stop the project from compiling. The file should compile cleanly with only the imports it needs, and its behaviour should stay the same.

Right now the file's header pulls in Localization, TfmgStreaming, TfmgStreamingLib, AudioApi, RecordingStorage.Objects, GUICommon.API, CommonDataApi, ReadWriteExternalConfiguration, HelperClient and STM.API. It also declares two aliases: ControlAreaEventType, pointing at ButtonAreaControl.ButtonAreaEventType, and APIResult, pointing at GUICommon.API.DataResult. Sibling files are moving names such as CommonDataApi and ConnectivityApi into the StudentApplication namespace and reaching them through using static. That probably leaves these directives either unresolvable or dead here. The fix is to drop them, not to add static imports, unless the file actually calls members of those classes.

Before deleting anything I need to search the file for the two aliases and for any unqualified members of CommonDataApi, HelperClient or STM.API. If any remain, I either qualify them or add the matching static import. The directives I keep stay as they are: NCommon, STM.Objects, SYNEVELCommon, GUICommon, DayLog, SYNEVEL.FileUtility, VocabActivity, PollQuery, StudentApplication.Forms, Microsoft.Win32 and the System ones. The check that matters is a full project build with no unresolved-name errors. Runtime behaviour should not change, because only imports are touched.